When an ExtendedLoggerFactory is built from a ready Serilog LoggerConfiguration and AddEnricher is then called, loggers created afterwards no longer write to the sinks that configuration set up, such as a file. Adding an enricher should keep every configured sink, add the new property, and still flush cleanly on Dispose.

AddEnricher appends to _eventEnrichers and then calls InitializeLogger to rebuild the whole pipeline. That works when the factory owns its settings. For the constructor taking a ready configuration, though, the caller's LoggerConfiguration cannot be rebuilt, so the rebuild probably produces a pipeline without the caller's sinks. I'll record in the constructor that a ready configuration is in use. In that case AddEnricher layers the enricher through _logger.ForContext(enricher) instead of rebuilding. ForContext returns a wrapping logger, and Dispose currently casts _logger to IDisposable. So I'll keep the built logger as _rootLogger, set it in InitializeLogger, and dispose that one so the async file sink still flushes.

While here, enabling the inner log again opens a new file while the old SelfLog writer stays open. I'll disable SelfLog, dispose the previous writer held in a static field, and then enable the new one. The test should build from a ready configuration with an async file sink, add a PropertyEnricher, log, dispose, and check that the file holds both the message and the enriched value.